The three `ProcessOperations` overloads each use a local variable named `isFailedToInvoke` that reads like a boolean flag. It actually holds an integer: the index of the first operation whose gameplay action failed, or the list count if none failed. That index then bounds the reverse loop over earlier operations. The misleading name makes the rollback logic harder to follow and review, and invites mistakes like treating it as true/false. I want the variable named for what it holds, consistently across all three overloads, with no change in behaviour.

Right now each `ProcessOperations` overload, whether it takes a `GameplayEvent`, an `InventoryObject` or a `GameplayObject`, declares `int isFailedToInvoke = operationsList.Count`. It then walks `operationsList` forward and calls `InvokeGameplayAction` on the matching operations. When a call returns false, it stores the loop index `i` and breaks. A second loop then runs from that stored value minus one down to zero over the earlier operations. The value is a position in the list, never a yes/no answer, so the `is` prefix is simply wrong. Someone reading the backward loop has to scan up to find out that the bound defaults to the full count.

I'm renaming it to `failedIndex`. It's short, says it is an index, and says it marks the failure point. I considered splitting it into a bool plus a separate index, but that adds state the code doesn't need. The single integer with a count default is already the neat way to say "roll back everything before this point", and the other approach would change the structure. A rename keeps the logic identical.

The rename has to touch every use in all three methods. That means the declaration, each assignment inside the forward loops (the `InventoryObject` and `GameplayObject` overloads have two break sites each), and the starting value of each backward loop. If I miss one, it either won't compile or, worse, a leftover assignment would point at a different variable, though that can't happen here because each method has only one such local. The variable is local, so nothing outside these methods depends on its name.

Behaviour should not change, so existing tests are what count. The important cases are the default, where no action fails and the reverse loop covers every operation from the last index down, and a failure at index i, where only indices below i are revisited. If tests exist for either case, they should still pass unchanged.